The sample project behind the scenario manager names its MODSIM networks with absolute paths under a fixed drive folder that exists on no machine. It also ships without a time-series database or calibration output. As a result, neither the example host nor the tests can go past the scenario screens and exercise the step where the manager writes diversions into a model. I want the sample to sit wholly in its own folder and name its networks relative to it. The host and the tests should open it the same way, so that diversion behaviour can be run and checked.

Today the scenario tests build their own fixture. The constructor loads project.sql and wells.sql into a fresh folder. Open puts an ArkScenariosManager on a form and calls InitializeProject with empty strings for the time-series and ANN databases. The Find, Click, Shown, Stored and NewScenario helpers are private to the class. The assertions expect network paths such as "C:\GEODSS\ArkBase.xy" and "C:\GEODSS\ArkBase_Calib.xy", because that is what the sample data holds. That is fine for screen jobs, but nothing a scenario points at can actually be opened.

The example host is growing a Run button. It builds a model of the project, calls UpdateDiversions and lists each node's demand and inflow series. For that to work, the sample needs a TimeSeries.mdb and an ArkBase_CalibOUTPUT.mdb. Its network names also have to resolve against the project folder, so the host sets the current directory to that folder. The tests need the same world, and a second test class for the diversion path will want the same form, controls and helpers. Copying the fixture would let the two drift apart. I would rather lift it into an abstract base class that both inherit, with the fields and helpers made protected. In that base, Open also records the manager's message events, because diversion work reports through them. It passes the time-series path instead of an empty string, and it loads the two extra scripts.

Switching the current directory is process-wide state. The base must remember the folder it found and restore it in Dispose, after disposing the window. I still need to check how xUnit schedules these classes. If two classes that move the working folder run in parallel, they will step on each other. They probably belong in one collection or must not run in parallel.

With relative network names, the scenario tests' expectations change. In S1, baseNet becomes "ArkBase.xy". The calibration and previous-base paths become "ArkBase_Calib.xy" and "ArkBase_Base_Prev.xy". The PutMODSIMNetPath call uses the relative name and should still store only "Dry" as the suffix. An outside path like "D:\other\net.xy" should still be kept whole. The suffix rule must keep working when there is no directory part at all.

The sample data is also reshaped so the diversion figures are easier to tell apart, and the screen tests have to follow it. After applying constants, Drain_Int now reads zero for all three areas, and the first canal's Rech_Red is 40 rather than 10. On export, Modsim_Demands gets 0.5 and 0.4 for the first demand's seepage and recharge reductions. The third well is the interesting case. It lies in area 5, which the scenario does not list, so its MOD_PumpInc stays null instead of becoming zero. The assertion must compare against DBNull.Value without casting to Single, and a short comment should say why.

The tests should pin down several things: that relative network names come back unchanged, that the calibration suffix logic still splits a relative base name, that a well outside every listed area is left null on export, and that the shared fixture leaves the working directory as it found it. Whatever the new diversion tests assert about demands and inflows also needs to agree with what the host's Run button prints for the same folder.